Several UI test classes each carry their own private copy of a helper that selects a picker entry by its display text. One also has a local variant that looks the picker up by name. The copies are identical one-liners, but they drift apart easily and clutter each test file. I want picker selection by text to be one shared piece of test plumbing, like clicking a button or typing into an entry already is. The tests should read fluently and keep exactly the same behaviour.

Right now this contact-editor test class defines a static Select(Picker, string) that sets SelectedIndex to Items.IndexOf(item). The new-event tests have the same method word for word. The advanced-search test builds a local Select(string, string) that resolves the picker by name and then does the same assignment inline. The shared extension class already holds Click and Type as extension methods on Element. Picker selection is the obvious missing sibling, and it is why each file grew its own helper.

I'll add a Choose extension on Picker next to Click and Type, with the same body, so behaviour stays identical. That includes the edge case: an unknown item gives IndexOf -1, which clears the selection instead of throwing. I'm deliberately not changing that now. It is a separate decision, and the editor test also selects Resources.Strings.SelectPhoneType, which I assume is a listed item, to reset a phone row. I prefer an extension over one static Select(picker, item) on a shared base class. The call sites then read left to right after the lookup chain, for example phones.All().OfType<Picker>().First().Choose("Cell"), just as basics.Click("Modify") does.

In this file I remove the private Select and rewrite its four call sites: the phone type, the address type and state, and the phone-type reset in the edit scenario. The new-event tests lose their copy the same way. The advanced-search local function stays, because it resolves the picker by name, but its body becomes a call to Choose. Nothing new needs a test. The existing scenarios still have to pass unchanged, which shows the shared helper selects the same entries as the per-file copies did.